The custom controls cannot be styled as the screens need. ClearableEditText has no way to set an underline colour, a left padding, a background change on error or email checking, and CustomFonts has no underline colour. These should be settable from layout XML and read by the controls.

Today the Styleable section of the Resource class exposes ClearableEditText_xColor at index 0 and CustomFonts_resizeText at index 1. The controls have no index for the new attributes, so they cannot read them from their TypedArray. I am adding constants for ClearableEditText undercolor, leftPadding, changeBackgroundWhenError and verifyEmail at indices 4 to 7, and for CustomFonts underlineColor at index 2. These indices are only right if they match the order of the attributes in the matching declare-styleable. The attrs resource therefore has to change with them. The ClearableEditText and CustomFonts int arrays probably also need enough entries to cover the new indices, and that still needs a look.

I am also dropping the GeneratedCodeAttribute on Resource here, so this partial agrees with the other partial Resource declaration, which loses it too. A test should inflate each control with the new attributes set and check that every value is read at its own index, not a neighbour's. It should also check the defaults when an attribute is left out.